Creating a building charge currently works only through the end-user charge endpoint, because all of the rules live inside that controller action. These rules are the building and manager check, the cost-type requirement, date handling and saving. Other parts of the application, probably an admin-side flow, need to create charges with the same rules, and copying the code would let the two drift apart. The creation logic should be reusable outside the controller and able to run without the manager restriction. The existing manager endpoint must return the same responses and errors as it does today.

Today the create action in ChargeInfoController does everything itself. It loads the user with FirstAsync. It then loads the building, including Managers and Units, filtered by BuildingId and by the caller being one of its managers, and throws invalid_building if nothing matches. An empty CostTypes list is rejected with reason_for_register_sharje. Next the action decides whether the deadline string is Persian by comparing the IsPersianDate result to the literal "perisan", and converts both dates, or neither, on that single answer. It parses both dates with DateTime.Parse and computes the whole-day difference. It builds a BuildingChargeInfo, looks up each cost type id and skips unknown ones, saves everything with one AddAsync, and returns the new Id.

The problem is that none of this can be called from anywhere except this HTTP action. A second caller that has to create charges would have to duplicate the building lookup, the date handling and the cost-type loop. Any later fix would then have to land in two places.

I'll move the body into a scoped service behind an interface. It will live under the EndUser Services area and follow the same pattern as the building service. That one takes a managerUserId and treats null as "no manager restriction". Its ChargeInfo counterpart will have a CreateAsync that takes the request model, a managerUserId and the cancellation token, and returns the inserted Guid. The manager filter becomes "managerUserId is null, or the building has a manager with that id". Because managerUserId is a captured value inside the query, EF should handle the null branch as a parameter check rather than needing two separate queries. I prefer this over giving the service a boolean flag or a separate admin method: it keeps one query and lines up with how building deletion is being shaped. The service repeats the controller's comment about not revealing whether a building exists, so that stays true for manager callers.

I want the move to keep behaviour as it is, not to fix the date or cost-type quirks along the way. The Persian check still keys off the deadline only, DateTime.Parse still throws on unreadable text, and unknown cost type ids are still skipped. That means a charge can still be saved with no cost types, and repeated ids still add the same cost type twice. Anything that changes these should be a separate decision, so the refactor can be checked on its own.

In the controller, I'll add the new interface to the constructor and assign it, and the action will return the id from CreateAsync, passing the token's userId as managerUserId. The user lookup stays in the action, so a token whose user id has no row still fails as before. The repository fields stay injected because other actions in the controller probably still use them. Whether any of them become unused needs a look. Registration probably comes from the IScopedDependency marker, but I should confirm the container picks that interface up.

Tests should pin down the following. A manager of the building gets back a new id, and the charge is stored with its cost types and the computed differentOfTimeDay. A non-manager, or an unknown building, gets invalid_building. An empty CostTypes list gets reason_for_register_sharje. Passing a null managerUserId creates the charge for any existing building. Unknown cost type ids are skipped without failing the request.